The sync and download logic compares job statuses against bare integers: 3, 4, 5, 6 and 99. Readers have to guess which status each number means, and any later renumbering would break the pruning, cleanup, upload and update-check paths without any warning. Please replace these literals with the named job statuses JobBL already defines, so each check reads as intent. Behaviour must not change: the same jobs should be protected from pruning, deleted on failure, marked after upload, and counted as "started" when deciding whether a software update is allowed.

This file makes many decisions about jobs by comparing `StatusId` or summary values against raw numbers. The pruning step builds an "untouchable" set of 4, 5 and 6. The unassigned-job cleanup looks for jobs with status 4 that no longer appear in `GetReleasedJobs`. Both error handlers, when `savePendingJobs` is set, delete jobs whose status is 3. After a successful upload the job is set to 99. The deletion routine allows statuses 3 and 99 to be deleted, and asks the server about the others, adding any whose server-side `JobStatusId` is not 3. The software-update check blocks the update when any job's status differs from 3. None of these numbers is explained except by the occasional comment.

The behaviour is not wrong today. The cost is that the meaning sits only in the author's head. If I read the comment about statuses "we don't want to clear", I still can't tell which is in progress and which is aborted. The same literal 3 appears in five places, so renaming or renumbering the status would mean finding every copy by hand.

JobBL already exposes a `JobStatus` enum. I'll use its members with an `(int)` cast at each site, because `StatusId`, `JobStatusId` and the summary dictionary values are all plain ints. I'm not going to change those properties or the `GetJobSummary` dictionary type to the enum. That would spread into the data layer and the service contract, which is a much larger change than this cleanup needs. A local constants class in this file would also be wrong, because it would duplicate the enum and could drift from it.

The mapping has to be exact, and I'll confirm it against the enum definition before relying on it. My reading is that 3 is Downloaded, 4 is InProgress, 5 is Completed, 6 is Aborted and 99 is Uploaded. The context supports this. Status 99 is assigned right after `UploadJob` succeeds. Status 3 is the state that failed saves clean up and that safely allows a software update. Status 4 jobs are the ones deleted when the server stops assigning them. If any enum member has a different underlying value, the cast would quietly change which jobs get deleted, so this check matters more than anything else here.

One subtle site is the deletion routine's comparison against `jobInfo`'s `JobStatusId`, which comes from the service, not the local database. Reusing the local Downloaded value there assumes the server uses the same numbering. The current code already makes that assumption with the literal 3, so behaviour stays the same. The enum name just makes the coupling visible. I'm leaving the rest of the logic alone, including the `Any()` guard combined with `Any(js => ...)` in the update check, so the work stays purely mechanical.

Nothing outside this file should need to change. For tests, I want to pin down the existing behaviour rather than anything new. One test should show that pruning leaves InProgress, Completed and Aborted jobs intact. Another should show that a failed download with pending saves removes only Downloaded jobs. A third should show that a finished upload leaves the job marked Uploaded. The update check should report `JobsStarted` only when some job is not Downloaded. A small assertion on the enum's numeric values, 3, 4, 5, 6 and 99, would also catch any future renumbering that would otherwise pass unnoticed.